The kinematics dialog's handler for the 0x500A:29 result crashes with a null reference exception when a notification arrives with no event args or no parameter result. Such notifications should be ignored and leave the A-side result boxes as they are, so the dialog stays usable.

The handler starts colouring the A-side result boxes straight away by reading e.ParameterResult.HasError. If e or e.ParameterResult is null, that dereference throws. Further down, the lock-state part already returns early when e, e.ParameterResult, its ParameterValue or that value's Value is null. But control never gets that far in the null cases, because the colouring block has already failed. I put the same null check on e and e.ParameterResult at the top of the colouring block. A null result carries no error or device state, so returning before any recolouring or text clearing is the right thing to do.

I keep the later, stricter guard as it is. A result whose ParameterValue or Value is null should still be coloured but should not touch the lock state. I also update the comment there to say the colouring runs for every notification that has a result. A test should raise the handler with e null and with a null ParameterResult, and check that nothing throws and the boxes are unchanged.